The sensor state machine states still look up their actions through the old ActionIDs constants and wait using a hand-built bitmask cast from EventIDs. Success is judged by comparing against EInterruptReason.Event. These states need to move onto the AsyncSubsystem's current identifiers, its wait mask and its "actions done" interrupt reason. That keeps every state consistent, so replies and exceptions from the sensor are recognised reliably again.

Today the set-laser-mode state fetches its action with GetAction(ActionIDs.SET_LASER_MODE). It calls WaitOnActionDone with a mask built by casting EventIDs.GetReceived | EventIDs.Exception to uint, and it treats EInterruptReason.Event as "the sensor answered". The follow-on set-image-mode action is fetched the same way. The sibling states for image mode, image brightness, image zoom and get-value follow the identical pattern. They are all being moved to EActionIdentifiers values cast to uint, to AsyncSubsystem.WaitMask.ReplyOrException, and to EInterruptReason.ActionsDone. This state has to match them, or it will probably wait on a mask or compare against a reason the subsystem no longer reports. The likely effect is that it never takes the success branch and falls through to the timeout path.

I could keep a local OR of event flags. Using the named ReplyOrException mask instead keeps the meaning in one place, and it matches the existing comment that only a reply or exception proceeds. The (uint) cast on EActionIdentifiers is kept because GetAction apparently takes a uint. Everything after the wait stays as it is: the translation through CommandInterpreter and setting ImageMode.LiveImageDisabled before handing off. Other states not in this group may still use ActionIDs and need a look. A test should drive a reply and an exception through this state and confirm the ActionsDone branch runs. It should also confirm that a timeout still throws.